On the order BOM page, the delete and audit permission flags only decide whether the buttons are shown. The Delete, Audit and ReverseAudit web methods behind those buttons still run for anyone who calls them, with or without the permission. A user without the permission can therefore delete, audit or reverse-audit order BOMs by calling the endpoints directly. Each of these operations should be refused unless the current user holds the matching permission, whatever the page displays.

Right now the page writes LimitSetting.LIMIT_ORDERBOM_BASE_DELETE into Context as isDelete. The nearby comment says it publishes the audit flag too, and the page script uses these flags to show or hide buttons. The comment also says the service calls do not check the flags, and that matches the code. Delete joins bomIds into a comma string and passes it on to _orderBomApp. Audit and ReverseAudit call AuditOrReverseAudit with 1 or 0. None of the three methods looks at a permission, so hiding a button is the only thing stopping the action.

I will check the permission at the start of each web method. Delete checks LIMIT_ORDERBOM_BASE_DELETE. Audit and ReverseAudit both check LIMIT_AUDIT_ORDERBOM, because one flag covers both directions. If the flag is false, the method throws UnauthorizedAccessException before it does anything else. I could push the checks down into _orderBomApp, but these LimitSetting flags are already read in this page class. Checking here leaves the application service and its other callers as they are. The page comment must change too, so that it says the web methods check the flags again.

The check runs before the string join, so an empty bomIds list is refused as well. Audit and ReverseAudit also carry BomOperationLog. I still need to look at whether that attribute records anything before the method body runs, which would mean refused attempts get logged. Tests should show that each method throws and never reaches _orderBomApp when its flag is false. They should also show that when the flag is true, the service receives the same id string and audit flag value as before.